The app's CLIQ integration can't resolve the information, C-key task and access services through the service locator at runtime. This happens in both the normal startup path and the demo startup path. Anything that asks the locator for these services fails. Both modes should register them alongside the existing CLIQ API services so callers can rely on them being available.

There are two registration routines in the ElvoTor.AppFlow namespace, one for the real backend and one for demo mode. Each registers a set of CLIQ services on ServiceLocator.Current, such as ICLIQAPIDatabaseEncryption and ICLIQAPILocalPD, and then finishes with ICLIQAPI. The interfaces ICLIQAPIInformation, ICLIQAPICKeyTasks and ICLIQAPIAccesses now exist elsewhere in the project, but neither routine registers them, so any lookup for them fails. I'll add one registration for each in both routines. Demo mode uses the same concrete classes here, because I don't see a need for demo-specific variants the way there is for authentication. I'm placing them before ICLIQAPI on purpose. CLIQAPI probably resolves its sub-services from the locator, possibly in its constructor, so they have to be registered first. I still need to check whether CLIQAPI resolves them eagerly or lazily.

Other things still need checking: that the three concrete classes have parameterless constructors, and that none of them resolve ICLIQAPI themselves during construction, which would create an ordering loop. A test should run each startup path, resolve all three interfaces plus ICLIQAPI, and confirm that each returns a non-null instance in both the normal and demo configurations.